Several management pages call `.ToString()` on values that are already strings, such as app settings, form fields and query-string entries. The extra calls add noise and suggest a conversion that never happens. I want them cleaned up across these pages so the code reads plainly and behaves exactly as it does today.

In this page, both the `Page_Load` check and `Button3_Click` read `ConfigurationManager.AppSettings["OperationPwd"]` and call `.ToString()` on it before `.Equals`. The indexer already returns a string, so that call does nothing except read as if a conversion were needed. Dropping it keeps the comparison the same. In `Page_Load`, `Equals` still receives `Session["OperationPwd"]` as an object, so `string.Equals(object)` decides the match as before. In `Button3_Click`, it still compares against `TextBox2.Text`.

The edge case to watch is a missing setting. Today, `.ToString()` on null throws a `NullReferenceException`. Afterwards, `.Equals` on null throws the same exception, so nothing changes there. I am not trying to fix that here. The same cleanup applies to the sibling pages' `OperationPwd` checks and to the `Request.Form` and `Request.QueryString` reads. A test only needs to confirm that the right input still switches the panels and the wrong input does not.